Today `Select` swallows every exception and returns an empty `DataTable`. A query against a missing table or with bad SQL then looks exactly like a query that matched no rows. Callers and tests need failed queries to surface as errors, not as silent empty results.

Right now `Select` wraps the command, the `SQLiteDataAdapter` and `Fill` in a try block. Its bare catch returns a fresh `DataTable`, so any failure, such as a typo in the SQL, a missing table or a closed connection, is indistinguishable from a valid query with no matches. That hides bugs. The existing test even asserts that selecting from a nonexistent table `Brak` yields zero rows. Logging inside the catch would still give callers no signal. Returning null would push null checks onto every caller. Letting the exception propagate is the clearest option, so I drop the try/catch entirely and keep the rest of the method the same.

Callers that relied on the empty-table fallback will now see an exception. I still need to check other uses of `Select` to see whether any expect failures to be quiet. The test should switch to asserting that `Select("select * from Brak")` throws `SQLiteException`. It should keep the join test confirming that successful queries still return their rows.